When a queued asynchronous job has a type number the processor does not recognise, it is never taken off the queue. Because the processor only peeks at the queue and relies on processing to remove items, such a job probably sits at the front forever, so every job behind it waits and the queue file never empties. Unrecognised jobs should be logged as errors and dropped so that the rest still run. A failure to set the session username should also be logged instead of silently ignored. The commands created for each procedure call should be released after use.

In RunThread, items are only peeked at, and Process is responsible for calling RemoveFromQueueFile and RemoveQueueItem. Types 1 to 6 each reach a stored procedure and remove the item, but the default branch of the switch does nothing. An item with an unknown asynchType therefore stays in both the in-memory queue and the queue file. It is peeked again and again, which probably starves everything queued after it. I want the default branch to write an error to the log naming the type and the AsynchID, then remove the item the same way the other branches do. Raising an exception or leaving the item for a later fix would not help, because nothing would ever serve it. I am also updating the summary on Process so it describes this behaviour.

Two smaller issues are in the same area. The catch around setting the session username swallows the exception with "// ignore...". The procedures still run without the username, so I am keeping that behaviour but logging the message at error level so the failure can be seen. None of the OracleCommand objects is disposed. In case 1 the command is declared inside the try, so I am moving the declaration above the try and disposing it after the retval print, guarded against null. In cases 2 to 4, 5 and 6, certainCommand, certainDeleteCommand and certainApproveCommand are already in scope after their catch blocks, so I dispose them right after the retval is printed. I am not wrapping these in using blocks, because the return parameter is read after the catch, and restructuring every branch is more change than this needs.

In the startup code, a missing username calls Application.Exit but then carries on. A return is needed there so that no thread starts. The processor test should queue a job with an unserved type, for example 9. It should then show that the job is acknowledged, so the acknowledgement count rises to 4, and that the queue file still ends up empty.